The date/time picker element still calls the shared visualization base, the client's global drawing objects and the handler constants by their old member names. The shared layer and the sibling elements in this namespace have moved to a new naming scheme, so this element no longer lines up with them and is likely to stop building. The element should use the current names throughout: drawing, hit testing, invalidation, text measurement, the marker-style binding and error display. Its behaviour must stay exactly the same, so that existing screens with this element keep looking and reacting as they do now.

Today the element reaches everything through the older surface. Coordinate conversion and drawing go through `Client.GlobalData.Renderer` (`ToDevice`, `ToLogical`, `MeasureText`, `DrawRectangle`, `DrawText`) with `Client.DrawContext` as the target. Invalidation goes through `Client.GlobalData.Invalidator.Invalidate`. Helpers on `GG.Visuelembase` are called by names such as `IsPointInRect`, `ToSimpleRectangle`, `RectFromPoints`, `GetTextLength`, `GetLocalizedText`, `DrawErrorState`, `FillElementInfo`, `ToLongPair`, `ToMixedRecord`, `GetColorMode` and `ShadeColor`. The sibling files in this namespace already use `GlobalData.DrawingContext` and `PaintBuffer`, and the base helpers now carry names like `RectangleToPoints`, `HitTestElement` and `ComputeChecksum`. This element is the one left behind.

I want a pure rename pass. The mapping is: `Renderer.ToDevice` becomes `DrawingContext.CloneShape` and `Renderer.ToLogical` becomes `DrawingContext.TransformPoint`. `IsPointInRect` becomes `IsPointInShape`, and `ToSimpleRectangle` becomes `ComputeQuadBounds`. `Invalidator.Invalidate` becomes `CurrentUpdateRects.AddRectangle`, and `DrawContext` becomes `PaintBuffer`. The other base helpers take their new names the same way. I could add alias shims with the old names to the base layer instead. But the sibling elements have already switched, so keeping two names for each operation would only spread the mismatch. Every call site keeps its argument list and order.

Some pairs deserve a second look because the new name reads differently from the old one. `Renderer.DrawRectangle` becomes `DrawingContext.DrawImage`; the neighbouring element calls `DrawingContext.DrawImage` with the same shape of arguments (area, priority, look, colours, owner, buffer), so that fits. `DrawErrorState` becomes `SetElementText`, and `GetTextLength` becomes `GetStringLength`. I also need to confirm that `GG.Stringutils.GetCharArrayLength` counts the same way `Length` did, since `textLength > 0` decides whether a measure request goes out. These are the mappings to check against the base definitions before relying on them.

The marker-style binding changes field names on both sides. The destination `Options.DisplayAnchor` uses `Foreground`/`Background`. On the source side, the offset record is read via `ShortValue1`, `LongValue1` and `LongValue2`, matching what the sibling element already does with its `MixedRecord`. The anchor input is still read through `First` and `Second`. The `& 4294967295` masks stay as they are, so sign-extended colours keep only their low 32 bits exactly as before.

One condition needs care. In the event handler, the MouseDown check switches from `EventKind.MouseDown` to `HandlerConstants.EventMouseDown`, while the TextExtent branch keeps `EventKind.TextExtent`. I need to verify that the two MouseDown values are numerically equal; otherwise clicks inside `Area` would silently stop being handled. Everything else keeps the same logic and bounds. The error overlay still requires `ErrorState != 0` with bit 0x80000000 clear. The button loop still runs up to `ItemCount-1` computed as short. `States.Start.Kind <= 0` still triggers measuring, and `ColorMode == 8` still selects palette colours shaded by 60.

Beyond this file, the base layer and the client globals must actually expose every new name, and anything else still calling the old names needs the same treatment. A test should pin down behaviour rather than names. `ContainsPoint` should still accept a device-space point inside the converted `Area` and reject one outside it. A MouseDown on button k should select k, and one on the extra item should set `SelectionState.From` to `NoSelectionValue`. A TextExtent reply should set `States.Start.Kind` to the measured width or height. Invalidation should add the same style-expanded rectangle as before. Finally, the masked colour values passed through `BindDataSource` should land unchanged in `Options`.